When a handpiece restriction is active, a handpiece on output 1 that breaks it is refused, but a handpiece on output 2 is not checked and can start a therapy it should not. Output 2 needs the same refusal and warning as output 1, so a wrong applicator cannot be used.

The button handling in HandleShockwaveModuleState only checks output 1 against HpRestriction. On a rising edge of the output-2 button, with HandpieceOutput2 enabled, it does not look at which handpiece is on Output_2. I plan to add a CheckFailed_HP2 flag and a switch over Output_2 that mirrors the output-1 logic. A standard handpiece is accepted under StandardOrShort or None. A Falcon is accepted under Short, StandardOrShort or None. A Vactor is accepted under VActor or None. Any other case raises the matching DisplayWrongHpMessageBox text. The output-2 path also still needs the same check on a standard handpiece when no indication or patient is selected and Set_Pressure is below Pressure_Standard_Min.

The failed check must then block the output-2 path that would set the counter pending. That follow-up probably needs a look. The existing test already covers output 1. I will extend it: enable HandpieceOutput2, set ResistorHP2 to 350 so output 2 reads as standard, and press the button from Inputs 0 to 2. Under the restriction left by the earlier steps, the test should find the warning active, BlockTherapy set and CountEnable_Pending still false. It then dismisses the box and resets HandpieceOutput2 so later tests are unaffected.